The battle simulation library's warrior, spell and action types have been reworked, and the warrior visual component no longer builds against them. The members it reads are gone or renamed: the faked and hero flags, the facing side, HP, speed, target position, current skill and weapon-action fields. Companion loaders and projectile components are being ported at the same time. This component needs the same port so the battle scene compiles again. Spawn fade-in, facing, hit effects, buff labels, skill launches and death effects should look the same as before.

The component is a thin view over a VALRORIO warrior. It subscribes to the warrior's events and then reads many of its properties. IsFaked decides whether the object is hidden and which handlers are attached. IsHero controls the skill and buff labels and hides the HP bar on death. IsForward sets the initial rotation and FaceForward. SpElipse drives the spawn fade alpha, and speedScale feeds the animation speed. TargetX and TargetZ aim skills, while CurrentSkill and SkillId choose animations and effects. On weapon actions it reads Rate, Target and action.IsMeleeAttack. The library now exposes different members, so each of these reads has to be remapped. The event names themselves (OnDeltaHp, OnStartAction, OnAddEffect) look unchanged, so the subscription structure can stay as it is.

Most of the mapping is one to one. IsFaked becomes IsGhost, IsForward becomes isOwnSide, SpElipse becomes StateDuration, speedScale becomes SpeedRatio, HP becomes Hp, and TargetX/TargetZ become TargetWorldX/TargetWorldZ. A target's m_WarrZ becomes WorldZ, and the action's Rate becomes rate. The hero flag moves onto the config, so m_Warrior.IsHero and target.IsHero become Config.isHero. Config lookups follow the pattern already used by the loader and the projectile components: GetHeroConf(Config.ID, Config.upgrade) for heroes and GetWarriorConf(Config.ID, 0) otherwise. The same pattern applies to the WarriorConfig inside GetWalkSpeedScale. IsInvalid has no direct equivalent, so I use !IsActive. I should still check that IsActive is false in every case where IsInvalid was true, because Update returns early on it.

Some mappings are less direct, and I want to state them openly rather than hide them. The old skill fields map onto CurrentSpell. CurrentSpell.spellConfig.ID replaces both SkillId and the "SpellType != 0" test that decides between LaunchSkill and a normal attack. That branch now keys on a nonzero spell id, and I still need to confirm that normal attacks carry id 0 in the new model. FreezeDuration becomes FrontTime. The skill target index becomes CurrentSpell.owner.Id, which probably needs a closer look at what LaunchSkill in the animation component expects. HurtLevel is no longer provided, so I derive the hurt amount as 1 minus HpPercent. DeadEffectType is gone, so CreateDeadEffect receives Config.ID, and the effect side probably needs to accept that key.

In OnStartAction, the ranged-attacker memory used to check that the action was not a melee attack. The new action has no such flag, so I check attacker.Config.isRanged instead, together with getMainTarget being present and not a ghost. That moves the question from the action to the unit. A unit that mixes melee and ranged actions could now be classified differently, so this is worth a test.

I am choosing a rename-only port over adding a compatibility layer on the warrior type, such as restoring IsHero or IsFaked as aliases. The sibling files already read Config.isHero, getMainTarget and IsGhost directly, and using the same names everywhere keeps a single vocabulary. The OnCreate and OnDestoryInternal pairing depends on the same ghost flag in both places. Both must switch to IsGhost together, or handlers would leak or be removed when they were never attached. The early return that deactivates the game object for ghosts must use the same flag as well.

Tests should cover a ghost warrior: its object is hidden, and only OnDeltaHp and the effect component's flag handlers are attached and later detached. They should check that a hero shows skill and buff labels while a normal unit does not. Own-side units should face +X, and the fade alpha should follow StateDuration and stop at 1. The hurt animation should scale with lost HP. A spell with id 40000223 should still scale the unit to 1.3. Finally, a ranged attacker hitting a non-ghost target should be remembered as lastAttacker, while a melee attacker should not.